Analytics event names and ad placement IDs are written as bare string literals in several places, such as the share-game event and the reward ad placement. A typo in one copy silently breaks tracking or ad delivery. These names should be defined once and reused everywhere.

Right now ShareGame sends the analytics event with the literal "ShareGameLink". The rewarded-ad builder calls SetPlacementID with the literal "MainReward". The same kind of literal, "MainInter", is repeated in other files for the interstitial placement. Nothing ties these copies together, so renaming a placement on the ad dashboard means hunting down every string. A misspelled copy compiles fine and simply stops reporting or showing ads. I'll move them onto the shared Define class as EVT_SHARE, AD_PLACEMENT_REWARD and AD_PLACEMENT_INTER. The credit module gets the same treatment through its own CreditDefine, so general and credit-specific names stay separate instead of all landing in one class.

The constant values must equal the old literals exactly, or analytics dashboards and ad mediation lose their continuity. That means "ShareGameLink", "MainReward" and "MainInter". Declaring them as const also keeps them usable in switch cases. Other call sites still using these literals probably need a sweep too. A small test should assert each constant's string value so a future edit can't drift unnoticed.